When the modification list is null or empty, the XML writer still emits a separate start tag and end tag with nothing between them. For that case it should emit a single self-closing element instead, so the output is more compact and easier to read.

Today ToXml reserves 5 plus the tag length in the writer and appends the opening tag followed by CR and LF. Then, only when m_MODIFICATION is non-null, it writes each non-null item, and afterwards it writes the closing tag. A null or empty list therefore produces an open and close pair with nothing inside, and the comment there says so explicitly for a null list. I want a self-closing element in that case. The cleanest way is an early return at the top of the method that covers both null and Count == 0. It writes '<', the tag, then '/', '>', CR and LF. That is 5 characters beyond the tag, the same figure the existing capacity comment already uses, so Ensure with 5 plus the tag length is enough.

Returning early leaves the main path unchanged. The existing null guard further down becomes redundant but does no harm, so I keep it and cut the comment down to the note about skipped null items. There is one subtle case: a list that contains only null items is not empty, so it still writes the open and close pair. Tests should cover null, empty, and populated lists, plus a list holding only nulls. Any consumers that parse this output probably need checking to confirm they accept self-closing elements.